The code has small redundancies. One is the UTC-offset value passed to the info service, which goes through a pointless double-to-double conversion. Another is temporary variables that are returned right away. These make the code harder to read. The cleanup should leave behavior unchanged.

In the view's test path, I build an info request from "TestModus" plus the local UTC offset in hours. The offset comes from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).TotalHours, which is already a double. Wrapping it in Convert.ToDouble returns the same value and adds noise. I drop the wrapper and keep the value formatted with CultureInfo.InvariantCulture, so fractional offsets still serialize with a dot whatever the user's locale. Culture formatting is the only part of the request string that could vary with the user's locale, and it stays pinned.

The same wrapper appears in the serial-path request builder, so I clean that at the same time and the two paths keep matching. Elsewhere I inline single-use locals, such as the network date, the argument path, the assembly version, and the beta flag. These are mechanical. A test would check that a half-hour offset still yields the same request text as before, for example "TestModus|5.5".